Free-standing duopitch and trough roofs (roof shapes 17 and 16 under DIN EN) get wrong wind pressure coefficients. Today they are sent through the free-standing mono-pitch table, which clamps the pitch to 0–30°, so a trough loses its negative pitch and the zones come out as mono-pitch zones. The results need to follow the duopitch/trough net pressure table of EN 1991-1-4 (Table 7.7). That means separate A, B/C and D (ridge) zones, pressure and suction per zone, blockage taken into account for suction, the same values in every wind direction, and interpolation for pitches between table rows.

At present cpWert_SattelFirstParallelZuKurzerSeite sends Sonderfall_Dachform with Backup_Dachform from 10 up to cpWert_Pultdach_freistehend_EC1. That mono-pitch table clamps the pitch to 0–30°, so a trough at -10° or -12.5° is handled as 0°. The existing test only pins down that flattened result: 1.2 for cpD_Dach(4) and -2.7 for cp10_DachWand(21) on a 10° duopitch, and 0.5 on a -10° trough. Those numbers only tell us the mono-pitch table was used. The real need is a table of its own, Table 7.7, covering -20° to +30°, interpolated linearly between rows, with 0° lying between -5 and +5.

I'm adding a dedicated routine instead of widening the mono-pitch table, because the zone set is different. Duopitch/trough roofs have A, B, C and D, and D sits at the ridge. I store B and C together as "B/C" in slot 3, A in slot 4 and D in slot 6, and repeat them for i = 0, 6, 12, 18 so all four directions match. The convention stays the same as for the mono-pitch case: max pressure goes into cpD_Dach, and suction goes into cp10_DachWand and cp1_DachWand through BeruecksichtigeVersperrung, choosing between the min-at-0 and min-at-1 columns. The plan drawing needs zone rectangles for D along the ridge, so the graphics module gets matching logic as well.

The test should fix three things. First, a 10° duopitch must give exactly the tabulated row in every direction, along with the zone labels. Second, a -12.5° trough must fall midway between the -15 and -10 rows. In zone D that gives a pressure of 1.25 and a suction of -0.6. Third, with r set to 0 the suction must fall back to the min-at-0 column. The trough values should then become -0.8 for A and -1.55 for B/C. The Dachform staying 17 should still be checked.